frmConfig does not build after the device layer's rename from MHE to GALLATRO. It still refers to the old serial port and device types, the old file type, and the old operation names. The hit test also reads a tuple field that no longer matches. The form needs to compile against the GALLATRO types and keep working as before: downloads, config reads and writes, reports, and module button selection.

This part of the partial frmConfig class still declares its own serialPort and mheDevice fields of the MHE types. Another part of the class already declares serialPort and gallatroDevice. The NXSFiles property is typed as MHEFile[]. The hit test reads item.ctrl from controlRectangles, but that tuple is declared as (rect, module). I plan to drop the duplicate serialPort field and turn mheDevice into a read-only property that returns gallatroDevice. Existing code that uses mheDevice, such as the report and config-read handlers, then keeps working without a rename across every file. I'll spell the type as global::DeviceComms.GALLATRODevice, because "DeviceComms" probably resolves to something else inside the OBNOVO namespace. NXSFiles becomes GALLATROFile[].

The tuple element becomes buttonModule in both the declaration and the hit test, and the moduleType == 86 check stays as it is. The unused filteredModules and currentIndex fields are probably dead and can go, though I still need to confirm nothing reads them. Elsewhere, the operation names move to GALLATRODevice.Operation, for example GetDeviceInfo. The handlers get renamed, and the static using of DeviceTypeSimple goes. A test should confirm that the topmost type-86 button still wins the hit test and that the device-info report still fills in.